The two sets that RetrieveSlotsIDsInUse fills are given misleading names at every call site. The first is called slotsThatMustOnlyUseCandidateFlightDirectorsIDs and the second slotsThatCanUseAnyEmployeeTypeIDs. In practice they hold the mission-control slots in use for a mission and the flight-crew slots in use, and the code relies on them that way.

The misleading names have already produced a confusing comment. They also make it easy to check the wrong set. The call sites in the assignment overlays should use names that say what each set actually contains. Behaviour should not change.

Right now AssignFlightControllersBestFit gets two out-parameters from RetrieveSlotsIDsInUse. It uses the first to skip flight-director indices and personnel slots that the mission does not use. The layout overlay uses the same first set to decide whether an empty mission-control slot should show a disabled "Not required" entry. In the flight-crew path it uses the second set to skip slots that are not in use.

So the first set is really "flight controller slots in use" and the second is "astronaut slots in use". The old names describe a rule about which employees may fill a slot, and that is not how any caller reads them. The comment above the disabled-slot check ("outside the flight-director set") inherits the same confusion.

I am renaming the locals to flightControllersSlotsIDsInUse and astronautsSlotsIDsInUse. I am doing this everywhere they are declared: in AssignFlightControllersBestFit here, and in both RetrieveSlotsIDsInUse call sites in VABAssignmentsLayoutOverlay. I am also rewording that comment to say "not in use".

I am not changing the order of the out arguments or any condition. Each set stays bound to the same position and is checked in the same places, so behaviour is identical. The parameter names in the declaration of RetrieveSlotsIDsInUse probably carry the old wording too and still need a look.

Because this is a pure rename, existing tests should keep passing. The useful thing to pin down is the mapping itself: for a known mission configuration, the first set matches the mission-control slots that best-fit fills and that are not shown as "Not required". The second set matches the flight-crew slots the crew pass visits.